In the IoC container's resolve method, the local variable holding the matched registration is named `foundType`, even though it holds a `RegisteredObject` and not a type. That misleads readers, especially next to `typeToResolve`. It should be renamed to match what it holds, with behavior unchanged.

The resolve path looks up `m_registeredObjects` with `FirstOrDefault` on exact `TypeToResolve` equality. It stores the result in `foundType`, checks it for null (throwing `TypeNotRegisteredException` when `needThrow` is set, otherwise returning null), and passes it to `GetInstance`. The name suggests a `Type`, which is confusing since the parameter being compared is itself `typeToResolve`. Renaming it to `registeredObject` matches its declared type `RegisteredObject`. I considered names like `match` or `registration`, but mirroring the class name is the most direct choice and reads naturally in the `GetInstance(registeredObject)` call.

This is a purely local rename inside one method. The variable appears in three places: the lookup, the null check, and the `GetInstance` call. No signatures, messages or control flow change, so the first-match rule and the `needThrow` semantics stay as they are. Nothing else in the project depends on a local name. No new test is needed; the existing resolve tests for registered types, unregistered types with and without `needThrow`, and failing constructor dependencies should still pass unchanged.